The XMLA data layer's private helpers have numbered names such as GetSchemaRoot1 and GetShemaRoot0 (the second one misspelled), GetDimensions1/0, GetHierarchies1/0, GetSets1/0, GetMeasures1/0, GetHierarchyLevels1/0, and GetData2/1/0. The suffix does not say what each method does. In fact each "1" chooses between the remote agent and the local provider, each "0" queries the provider, and GetData2 wraps the fetch in the cache. Readers have to open every method to follow the call chain. The helpers should get names that describe their role, with no change in behavior.

Every metadata kind in this class follows the same layered pattern. A public entry point checks the cache and runs the fetch as a unique operation. It calls a "1" helper, which asks IsRemoteAgentRequest whether the request goes to the on-prem agent. If it does, the helper sends it through context.OnPremService.SendRequest with the matching AgentRequest value and parses the JSON reply. If it doesn't, the helper falls through to a "0" helper. That one gets an IXmlaDataProvider from GetProvider and runs the schema query itself. GetData adds one more layer: GetData2 runs the cache lookup and the unique-operation execution, then calls GetData1, which picks agent or provider, then GetData0.

The trouble is naming. The digits only encode call depth, and GetShemaRoot0 also has a typo, which hurts anyone searching for "Schema". Several of these methods already carry doc comments that describe their role ("Remote agent requests get the cube info from the agent's JSON response; all others query the provider directly"). The names should say the same thing.

I'll use one convention everywhere. The dispatching helper becomes XFromAgentOrProvider: GetSchemaRootFromAgentOrProvider, GetDimensionsFromAgentOrProvider, GetHierarchiesFromAgentOrProvider, GetSetsFromAgentOrProvider, GetMeasuresFromAgentOrProvider, GetHierarchyLevelsFromAgentOrProvider, GetDataFromAgentOrProvider. The direct helper becomes XFromProvider. GetData2 becomes GetDataCached, since its doc comment says it checks the tabular cache, runs the query as a unique operation, and stores the table before finishing. I considered merging each pair into one method with an inline branch. That would change the structure, the diff would be harder to review, and the provider paths are long enough to stay separate. So this is a pure rename.

Signatures, static-ness and return types stay as they are. The schema-root pair stays void with an Action<XmlaCubeInfo> handler. The sets and data helpers stay instance methods, and the rest stay static. Argument order is unchanged, including skipCache and validatedSchemaVersion on the sets path. No parameters are added or dropped, so overload resolution can't shift. Some helpers make calls that don't match their new name. GetSetsFromProvider still calls the public GetHierarchies, which checks the cache, and GetDataFromAgentOrProvider still uses DataLayerService.IsRemoteAgentRequest with request.WidgetRequest. I'm leaving those calls alone.

Beyond the definitions, every call site has to move with them. They sit in the cache-miss callbacks of the public getters, in the dispatchers' else branches, and in GetData's CacheKeyGenerator.GetCacheKey callback. Everything is private, so within this file the compiler will catch any site I miss. I should still search the project for the old names in case something reflects over them or a partial class calls them. That is unlikely, but it needs a look. Doc comments that mention the old names should be updated too.

For testing, no behavior should change, so the existing data layer tests should pass untouched. If any test reaches these methods through reflection by name, it needs the new name. The checks worth keeping pinned are on behavior, not names. A remote agent request for each metadata kind should go through OnPremService with the right AgentRequest value. A local request should reach the provider. And GetData on a cache miss should store the table before finishing, so that waiting callers get the cached copy.